When a log entry is saved, the plan ID is bound as a 32-bit integer. Plan IDs are handled elsewhere as 64-bit values, so large IDs can be rejected or stored wrongly. Plan IDs should be saved intact, whatever their size.

In the log insert, every value is bound through an SQLiteParameter with an explicit DbType. @PlanId is declared as DbType.Int32, while the planID passed in is probably a long. The surrounding code treats plan IDs as 64-bit: the new task business code asks for plan status with an IList<long> of plan IDs, and keyword IDs are already bound as Int64. With Int32, an ID above Int32.MaxValue can fail to convert or be stored wrong.

The smallest fix is to declare the parameter as DbType.Int64 and leave the SQL and the other parameters as they are. I could cast planID down instead, but that would drop the high bits. I also remove the VALNOTRA.Common.Console import, which this file probably no longer needs. That still needs a compile to confirm. A test should save a log with a plan ID larger than Int32.MaxValue and check that the same value reads back.